Calling DeleteAllBlocklockUserData or ResetUserDatabase locks and unlocks the database but never actually tells the server to delete or reset anything. These operations need to really reach the database, so that their results reflect what the server did.

Both methods take the lock through LockDatabase and, once it succeeds, build the command text with String.Format. They then hand that text straight to DatabaseSocket.GetResponseType as if it were the server's reply, and only afterwards call UnlockDatabase. The command is never transmitted. So the server does nothing, and the result code comes from parsing our own command string rather than a real response. The fix is to pass the formatted command through this.Send and parse whatever Send returns. That is probably the same pattern the other database commands in this class use, so the response handling matches the rest of the protocol.

Nothing else has to change. The locking, the unlocking and the way the response type is derived all stay as they are. I should still look at whether the String.Format wrapper around a constant string adds anything. A test should check, with a fake socket, that each method actually sends its command while the lock is held. It should also check that the returned ResponseTypes comes from the server's reply.